Nothing tests that breaking Lyoko's core through its shields ends the game: the world goes unavailable and the game is over, with the Lyoko-core reason. A test for this is wanted, and the setup it shares with the towers test should be reused, not copied.

The towers test sets up the screen filters inline because they play the end of the game. It loads the FiltresSystem prefab, gives its _fTransition a CanvasGroup if it lacks one, places a FiltresSystem in the scene and resets GameScene.gameOverCalled. A new world test for the core needs exactly the same setup. I move it into a protected static helper on LyokoTest that both tests call, rather than repeating the four lines. The base setup probably also needs GameScene.gProcedures and ActionsF.carthageCoreStatus.InitAfterMV() before the core can end the game. Their exact role still needs a look.

The core test should check the damage order. The first shield goes to zero while the second stays at shield_HpMAX. The core still holds 30 and the world stays available after UpdateTimers. A final 30 makes Lyoko and the mountain unavailable but not Carthage. The test must also check that gameOverCalled is set and that the reason is the gameOver_lyokoCore message.